In NationInfoPanel, the constructor and OnStart use generic local names such as vector and gameObject through gameObject8 for the mask size, the five function sub-panels and the three tab red-dot indicators. Reading the code, you cannot tell which local refers to which panel or badge without matching each one to its path string. This makes the setup hard to review and easy to get wrong when panels are added or reordered. The locals should carry names that say what they hold. Behaviour must stay exactly the same: the same children are looked up, checked for null and stored in the same slots.

Right now the constructor builds a Vector3 in a local called vector, sets x to 1020 and y to 560, and assigns it to maskSize. OnStart then calls GetChild eight times besides the closedBtn lookup, each into a local named gameObject, gameObject2 and so on up to gameObject8. Each result is null-checked and stored. The first five wrap function panels, so subs[0] through subs[4] get NationInfoInformation, NationInfoNWar, NationInfoTask, NationOperateLog and NationInfoCWar. The last three are the red indicators under VerticalTab tab1 to tab3, which go into prompts[0] to prompts[2]. The only clue to what each local means is the path string beside it, and the numbered suffixes invite index mix-ups.

The fix is to rename each local after what it holds. The Vector3 becomes blurMaskSize, probably the size of the background blur mask given isHideMainView and maskSize. The panels become infoPanel, warPanel, taskPanel, operateLogPanel and crossWarPanel. The badges become tab1Red, tab2Red and tab3Red, matching their paths. I considered a bigger restructure, such as a table of paths and constructors looped over, or one helper for the three red-dot lookups. The repeated blocks suggest it, but the sub-panel types differ and the current shape is easy to follow. A pure rename keeps the change reviewable and free of behavioural risk, and a loop can come later if wanted.

Edge cases come from keeping everything else the same. Every path string, every null check, every array index and the constructor arguments must stay as they are. If a child is missing, the slot in subs or prompts stays unset, as it does today. The mask values 1020 and 560, and the z of zero from Vector3.zero, are unchanged. I must also make sure no new name shadows a field or inherited member. A name like infoPanel or taskPanel could collide with a member on the class or on IView, so that needs a check before I settle on the names.

Nothing else should need to change. The locals are method-scoped, so no caller or serialized reference depends on their names. singleBtn and closedBtn keep their current setup.

For testing, the useful check is that the panel comes out the same as before. With all children present, subs[0..4] should hold instances of the five types built from the right GameObjects, and prompts[0..2] should reference the three red objects in tab order. maskSize should be (1020, 560, 0) after construction. If one child is removed, only its slot should be null. A compile plus a quick open of the nation info panel, switching tabs, would confirm this in practice.